The session form that runs the warm-up and then the main row is out of step with the rest of the application. Its data access still goes straight to the framework's OLE DB classes, while every other database-touching file now uses the application's own OLE DB layer. It also still uses the old interop session status names and the old, argument-less segment-results call, so it will not build against the updated interop. The prompt dialog before the main row should also be owned by the main window. Bring the form in line without changing when the main row runs.

At the moment this form imports System.Data.OleDb. In the warm-up handler it branches on objWarmUpSession.GetStatusCode using SessionM.SessionStatusCode.scsComplete, scsDeleted and scsAborted. It then walks the playlist and calls GetResults with no argument on each SegmentM to write one split per segment. Before the main row, and in the non-Conconi start path, it shows frmPrompt owned by frmDisplayMediator.

The rest of the codebase is switching its imports to RowPro.OleDb, so this file has to follow. Otherwise it keeps binding OleDbConnection and OleDbCommand to the framework types while everything around it uses the wrapper. Swapping the import is the whole fix, because the type names stay the same.

The interop now names the status codes FINISHED, CANCELLED_BY_USER and USER_TERMINATED. I map them one-to-one: complete becomes FINISHED, deleted becomes CANCELLED_BY_USER, aborted becomes USER_TERMINATED. The branch bodies stay exactly as they are, so the decision about running the main row does not change. The comment above the Select still describes the old behaviour in the old words. I reword it to match the new names rather than rewrite the logic, because changing what the cases do is outside this task.

GetResults now takes an argument, and I pass 0. What that number selects is unclear to me; probably an index such as the first rower or the first result set. I should confirm that 0 gives the same per-segment Time and Distance the parameterless call returned. I also need to make sure that nothing else in the project still calls the old overload.

For the dialog owner, I switch both ShowDialog calls to frmMain. The TakeFocus on frmDisplayMediator that follows each one stays, so focus still goes back to the display afterwards. The prompt most likely sits better on the main window than on the mediator, but I should check that frmMain is always loaded when these paths run.

A test should run a warm-up to each of the three end states and confirm whether the main row follows as before. It should also check that the splits written per segment carry that segment's own time and distance.